The activity reminder code in this file does not compile. Its two switches over a config's ActivityType use activity names such as SuperGift_BONUS, RULER_BONUS, MOTH_CARD_BONUS, CumulativeLogin and GROWUP. Some of these are not defined in the activity type enumeration, and the rest do not match the field's integer type. Because of this, the red-dot and reminder checks for super gift, ruler bonus, recharge bonus, month card, cumulative login and growth plan activities cannot run. The code should build again, and each branch should be reached when a config carries that activity's numeric type.

Both switches read cfg.ActivityType. The first one decides whether to show the super gift, party/ruler package or cumulative login entry. The second decides whether an activity has a pending reminder. Every case label is written as a bare GMActivityType member. The compiler rejects these labels, which tells me ActivityType is probably an int on the config class, and C# will not implicitly convert an enum constant to an int case label. Several of the names are also missing from GMActivityType entirely: the enum stops at DINOSAUR_ACTIVITY = 17 and then jumps to the range bounds at 100 and 200.

The fix has two parts. GMActivityType gets the missing names. CumulativeLogin, GROWUP, AngelWing, Rank and VIPForeverCard become aliases of the existing CUMULATIVELOGIN, GROW_UP_PLAN, WING, RANK_BONSE and MONTHLY_CARD, and RULER_BONUS, SuperGift_BONUS, MOTH_CARD_BONUS and the others get new values from 18 to 28. Each case label here then casts to int. I could change ActivityType to the enum type instead, but that touches every reader of the config and its loader. Casting at the switch keeps the config as plain data. The GetCfgByGroup call that passes GMActivityType.RECHARGE_BONSE stays as it is, since it probably takes the enum. I still need to check that signature.

The aliases are a risk. CumulativeLogin and CUMULATIVELOGIN now share one value, and so do GROWUP and GROW_UP_PLAN. If any switch in the project lists both names of a pair, it fails with a duplicate case label, so I need to search for that. The new values 18 through 28 also have to match the activity type numbers the server and the config tables actually send. I can't derive them from this file, so they need confirming. All of them sit below ACTIVITY_UNKNOWN_MIN at 100, so code that treats the 100–200 range as unknown activities is not affected, and the enum's doc comment should now say 1 to 28. Other files that switch on ActivityType with enum labels probably need the same cast.

A test should check that a config with each numeric type reaches its branch. Type 23 should reach the ruler bonus VIP check, 27 the super gift purchase check, and 28 the month card switch logic, where a missing switch config leaves reminders on and Para1 equal to 1 turns them off. It should also check that the value behind CumulativeLogin and GROWUP still triggers the existing cumulative login and growth plan reminders.